Chart drawings for a symbol can't be saved to the database as-is. Right now a drawing has to be turned into a database row by hand, field by field, and every caller that saves a symbol's drawings repeats that work. Saving a chart drawing for its owner should take a single step, and the points should be stored in a form that can be read back later.

Right now DBVDrawingObject has only a parameterless constructor, and it passes a Line type and 0 to a base VDrawingObject constructor that takes two arguments. The base class seems to now take the ID, type, color, thickness, tick size and dash style, so that placeholder call has to follow it: Guid.Empty, Line, default, 0, 0, default. A materializer probably still needs the empty constructor. I'll add a second constructor that takes an owner's hash code and a VDrawingObject. It should pass the drawing's own values to base, set the string key ID from drawing.ID, set OwnerID, and serialize Points to DrawingPointsJson.

This matches the DBDrawingObject constructor that ChartDrawingsStorage uses, though that one joins its points with ';'. I'm keeping JSON here because the column is already a JSON one. When there are no points, the column gets an empty string instead of "[]", so the reader has to treat an empty value as no points. That read path still needs checking. A test should round-trip a drawing with points and one without, and check that ID, OwnerID, Type, Color and DashStyle all survive.